The DoseTypes form stops compiling after the shared framework is reorganized. `Structures` is now a static container class instead of a namespace, and some request namespaces have moved. The form should build again against the reorganized framework and keep its current behaviour.

Today the form imports `Tortara.Framework.WebAPI.Core.Shared.Structures` as a namespace. It also imports `Tortara.Framework.WebAPI.Inventory.Shared.Requests.DoseTypes`, and it names its base class by its full path, `Tortara.Framework.Forms.BaseNewEditForm`. Many client forms are moving together: `Structures` is probably now a class with nested types, so a plain using no longer resolves it and each form needs `using static` to reach those nested types unqualified. I'll do the same here so the code that uses those types doesn't have to change.

The requests-namespace import probably no longer resolves, or the type it supplied now comes from elsewhere, so I'll drop it. Whether anything still depends on it needs a look. I'll also shorten the base class to `BaseNewEditForm`, as `UserTracking` does, provided nothing else imported here defines a second `BaseNewEditForm`.

Other forms also need a `CommonMethods` alias and have mode names renamed (`modes.EDIT` to `modes.editMode`). This file may hit the same compile errors, so I'll check it. The test is a clean build, plus a check that saving, the name-uniqueness check and the inactive filter still behave as before.